In the query-argument parsing loop, the split on '=' uses the obscure "="[ 0 ] form and stores its result in a variable named tmp. This makes a simple parse harder to read than it needs to be. I want it to read plainly, with parsing behaviour kept exactly as it is today.

The loop splits each argument on '=' and writes the result into an array named tmp. It builds the separator by indexing into the string literal "=", which gives the char '='. It skips the entry when the first part is empty. Otherwise it trims that part to get the name. If there is no second part, the name maps to String.Empty; if there is, the name maps to the unescaped second part, and anything after a second '=' is dropped.

This is purely a readability cleanup. Passing the char literal '=' directly resolves to the same Split overload, because "="[ 0 ] is already a char, so splitting is unchanged. I rename tmp to parts and leave every condition, the trim, the String.Empty default and the Uri.UnescapeDataString call exactly as they are. The existing comments still hold.

A test should pin down current behaviour:
- "a=b=c" yields "b" under "a".
- A bare name yields an empty value.
- An entry starting with '=' is skipped.
- An escaped value comes back unescaped.